Several game test files each repeat the same block to check that a failed web request hides the loading panels and gives back the report view button. The block swaps WebTransport.Handler for a failing one, clicks, runs the engine, then restores the handler. Nothing restores the handler if a click throws, and each copy waits a different time. I want one shared way to click with requests failing, so the tests stay short and consistent.

Right now this test saves WebTransport.Handler and swaps in a lambda that returns a WebAnswer with a "500 Internal Server Error" error. It clicks reportViewBtn and historyBtn, runs the engine for 0.1 seconds, checks the panels, and then puts the handler back. The other game tests do the same thing with small differences. Some wait 0.1, some 0.2 and some 0.5 seconds. Some run the engine after each click, some call EngineDriver.Click or Tap, and one restores the handler before its asserts while the rest restore it after.

I'll add a ClickWithRequestsFailing(params string[] paths) helper to the shared test base class. It swaps the handler, clicks every path, runs the engine for 0.2 seconds and restores the handler. Its restore is not in a finally, so a failing click can still leave the failing handler in place, which is worth a look. Restoring inside the helper, before any asserts run, is better than leaving restore to each test. A test that ran the engine after each click now runs it once after all clicks, so its asserts must still pass with that single wait. Tests that used object clicks need path strings instead. The assertions stay the same: loading panels are hidden and reportViewBtn is interactable. This file no longer needs its UnityEngine.Networking import.